Span profile rows hold a single section class per span, but design checks now need separate classes for sagging (M+) and hogging (M−) moments. Projects saved with the old single value have to keep loading, and that value should seed the new per-side classification exactly once rather than keep overriding it. New saves should no longer write the old single-class field. For each moment side, users need to see which class is actually used and where it came from, such as a span override or a calculated value.

A SpanProfileRow currently stores one SectionClass, which Newtonsoft deserializes from project JSON as an integer such as 2. The new design splits classification by moment side, with calculated values plus optional per-side overrides on a SectionClassification object. The concern is backward compatibility: an old file carries only the single class, and I must hand that value to the M+/M− migration without it reappearing on every load or save.

My plan is to keep SectionClass as something JSON can read but won't write back out, and to remember that it came from the file. TryTakeLegacySectionClassForMigration returns the value once and then clears the flag, so a second call returns false. I considered doing the migration inside the setter itself, but the setter can't tell a deserialized value from a code assignment. The test pins this down: a row built in code with SectionClass = Class2 must not report a legacy value. So the flag has to be set only on the deserialization path. A probable way to do that is a private JSON-only property or an OnDeserialized hook; that still needs a look. Callers that load projects have to invoke the take method and feed the result into the classification.

For resolution, TryGetUsedSectionClass(side, out value, out source) lets an enabled override win over the calculated value. The source string starts with "Span override" so reports can explain it. GetUsedSectionClass is the plain accessor, and MomentSide.Hogging must map to the M− value. The test covers one-time migration, no legacy field on serialize, override precedence on M+, and the calculated M− value.